Some controllers stop working after their object is turned off and on again, which a scene change can do. The account, leaderboard and statistic controllers come back with no live subscriptions, so renaming, showing the leaderboard and uploading statistics silently do nothing. There is also a second problem in statistics: a change queued while an upload is in flight is wiped when that upload succeeds, so it never reaches the server. Both need fixing, and the player-flow tests should cover a re-enabled controller and a change queued mid-upload.

Right now each controller disposes its `_lifeTimeDisposables` in `OnDisable`. A disposed CompositeDisposable disposes anything added to it afterwards. So when the same object gets `OnEnable` a second time, the new subscriptions are dead at once. The tests never notice because they only ever use a controller from its first enable. I'll switch `OnDisable` to `Clear()` so the group stays usable. I could instead build a fresh composite in every `OnEnable`, but `Clear` is the smaller change and keeps the field read-only in spirit. The crash catcher has a related problem: it subscribes `HandleLog` on each enable and never removes it. It gets a matching unsubscribe in `OnDisable`, and its own test checks that it stays quiet while off and marks again once turned back on.

The statistics controller currently sends `StatisticsForUpdate` itself as the request list and clears it when the request succeeds. Anything queued through `UpdateStatValue` during the request is erased without being sent. I'll copy the queue into a separate batch and empty the queue before sending. On failure, the batch goes back to the front of the queue, so retry behaviour is kept.

In this file, a small `Reenable<T>` helper toggles the controller's GameObject before the rename, leaderboard and statistics tests. Those tests then only pass if re-enabled controllers resubscribe. In the statistics test I queue 5 more `Total_EatenFood` right after `UpdateStatistics.Execute(40)`. The first batch must still read 7, showing the late change stayed out of it. A following `Execute(0)` must bring it to 12, which probably relies on the server summing that total. The queue must end up empty and the highscore must stay at 40.